The SAT text reader names its methods differently from the reader contract that entity classes read through, so the sub-surface and curve code cannot be written once against one reader for both text and binary files. The same calls go by other names in the text reader, such as ExpectMarkerA/B, ReadIdentifier for enumerated values, ReadWord and ReadPosition. The text reader should offer the same operations under the contract's names, with the same behaviour, so entities can read any file form through one type. The flag holder's text should also go by its new property name.

Today the text reader offers operations under names of its own. ReadSignedInt returns the negated next integer when the next character is the negative sign, and otherwise returns the encoding it was given. ExpectMarkerA and ExpectMarkerB each read one character and throw SatFormatException when it is not the expected marker. ReadIdentifier, with two overloads, reads an enumerated token, checked against AcisVersion1_6_Gate26. ReadSymbol stores the raw token on an IFlagHolder's Symbol. ReadWord returns the next token, or null at the end of input. ReadPosition reads three doubles into a Point3D. The entity code now calls a common reader contract with TranslateIndex, ReadSubtypeStart/End, ReadEnum, ReadFlag, ReadIdentifier and ReadPoint, so the text reader has to expose exactly those names.

I rename rather than add forwarding wrappers. Keeping both sets of names would leave two vocabularies in the reader and invite callers to mix them. Behaviour stays as it is. Each body is unchanged apart from ReadFlag, which now writes the token to SelectedText because IFlagHolder's text property is now called SelectedText, and the one-parameter ReadEnum, which now calls ReadEnum. The writer's WriteSymbol reads SelectedText too, so both sides agree.

The tricky part is the swap of the name ReadIdentifier. The old enum overloads become ReadEnum, and ReadWord takes over ReadIdentifier with no parameters. Any caller I miss that still passes a string array to ReadIdentifier fails to compile, which helps. A leftover parameterless ReadWord call also fails to compile. I still need to search every caller of the old names, including subclasses that override these virtual methods (the pointer and reference forms probably do). An override left under the old name would fail to compile, since it would have no virtual method to override. The binary reader probably needs the same names, and that still needs a look.

Tests should pin down that nothing but the names moved. ReadSubtypeStart and ReadSubtypeEnd should still throw on a wrong marker character. ReadEnum should return values as read when a value table is given, and an index into meanings when it is not, on both sides of the version gate. ReadFlag should put the raw token into SelectedText. ReadIdentifier should return null at the end of input. TranslateIndex should return the negated parsed integer after a negative sign, and should otherwise return the encoding and consume nothing. ReadPoint should read X, Y and Z in that order.